Nothing checks what happens when a user exits the app. On exit, the mixer level the user chose should be saved to settings, errors logged during the session should be written to the error log folder, and the main window should close.

The test file already has a StartupTests class. It brings up the main form and checks that usersettings.xml lands under ZenleRia.wavelevel.ZenleRiaSettingsPath. Nothing covers the exit path. I want one test that drives a real exit through the form. The test counts the files in the "errorlogs" folder under that settings path. Then, on the UI thread, it feeds two messages to ZenleRia.errorhandling.ErrorHandler, sets GTrackBar1 to 73 and clicks ExitButton. Going through PerformClick, and not calling the save or flush routines directly, means the test covers whatever the button handler really does.

After the click, the test checks three things. My.MySettings.Default.sMixerLevel must equal 73. The errorlogs folder must hold more files than before. The form must no longer be visible, and that check goes through Ui.Run. I compare file counts, not names, because the log file name is probably date-based and earlier runs may have left files behind. The folder must already exist for Directory.GetFiles, and that is probably created during startup, which is worth confirming.